In DisplaySpinResult, the three reel stop positions read from the server's "Stops" array are held in variables named win1, win2 and win3. They are reel positions, not wins, so the names mislead anyone reading the payout logic. They should be renamed to say what they hold.

DisplaySpinResult parses result["GameResult"]["Stops"][0..2] into win1, win2 and win3. It passes each to SetReelPos with reel indices 0, 1 and 2. The comment just above already says these are stops that SetReelPos maps onto texture offsets. The "win" prefix suggests payout amounts or winning lines, which a reader can easily confuse with the balance and credit handling close by. I'm renaming them stop1, stop2 and stop3 to match the JSON key and the comment. Collapsing them into a loop or array would be tidier, but that changes the shape of the code for no behavioural gain, so I'm keeping the rename minimal.

Behaviour doesn't change. The parsing, the SetReelPos calls and the 0.3-second wait stay exactly as they are. Before finishing, I still need to search the rest of the method for any later use of win1, win2 or win3, because any such use would no longer compile. Since no behaviour changes, no new test is needed beyond confirming the build and that a spin still lands on the same stops.